The managed image wrappers are hard to use on their own. An image or row-wise image cannot be built from a size or from a byte array. It cannot report its height or precision, and it cannot hand back its pixels, a single row or a cropped region. It also cannot be serialized. The image stacks have no way to create or free their native storage, and they cannot say how many images they hold. Code written against the older projection enum names does not compile. Callers need these basics so the wrappers can be created, inspected, copied and released from managed code.

The image classes already hold a native pointer, ipImage, and an isWrapping flag, and private helpers such as setData already check IsAllocated before touching pixels. What the classes lack is the public surface around that pointer. There are no constructors that allocate or wrap, no finalizer, no Height or Precision, no Cost, and no copying of pixels back out. The two stack classes have ipStack and isDisposed fields, but nothing allocates ipStack, and there is no Dispose(bool) that clears and deletes it.

For SVImage and SVRowWiseImage I add the same family of constructors: empty, wrapping a native pointer, size plus precision, and bytes plus size. In the byte constructor, precision is the byte count divided by the pixel count, times 8. A zero-area image falls back to 8 bits so it never divides by zero. Because this is integer division, a length that does not divide evenly gets truncated quietly. A null array throws ArgumentNullException. A wrapping instance only records the pointer, and the finalizer calls Dispose(false), so wrapped data must never be freed. I still need to check the existing Dispose path for that.

Height and Precision return 0 when nothing is allocated instead of throwing, so property grids stay usable. The data accessors, apart from the row-wise GetData, do throw InvalidOperationException in that case. For SVImage, GetData sizes its buffer from Cost, which is stride times height, so row padding is included. GetRow checks the index against 0 and Height. For the row-wise image there is no single contiguous block, so GetData stitches rows together through GetRow and returns an empty array for zero height. SetRow rejects a null row or a row whose length differs from the stride. I take the stride from the native side rather than computing width times bytes per pixel, because only the engine knows the real padding.

GetCrop and SetFromCrop express regions as SVRoi with inclusive end coordinates, x + width - 1. They depend on GetRoi and CopyRoi on SVImageProcessor.Default, and I still need to confirm those exist with these signatures. SetFromRowWise frees the current data and then builds a new IpImage in a fixed 168-byte block. That size should probably be checked against the native struct rather than trusted. For serialization, GetObjectData writes width, height, precision and the raw data. The protected constructor reads them back in the same order through Allocate and SetData.

The stacks get constructors that allocate the native struct with sizeof, plus NumImages, which reads 0 when ipStack is null. Their Dispose(bool) clears the stack, deletes it, nulls the pointer and sets isDisposed, so a second call does nothing. For the enums I add the old names as aliases with the same values instead of renaming, so both spellings compile. The cost is that ToString on a duplicate value may return either name.

Tests should cover the following:
- An image built from bytes returns the same bytes from GetData.
- A serialize and deserialize round trip keeps width, height, precision and data.
- An unallocated image reports Height and Precision of 0 and throws InvalidOperationException from GetData.
- GetRow with -1 or Height throws ArgumentOutOfRangeException.
- SetRow with the wrong length throws ArgumentException.
- A region written with SetFromCrop comes back unchanged from GetCrop.
- ConstFill makes every row equal.
- Disposing a stack twice is harmless and leaves NumImages at 0.